In server mode, checking the connection to Delo should work on a machine that has no office ini file. The check should succeed using the server address and database owner typed into the dialog, and those values should become the current server and owner. This matters for fresh installs, where nobody has written that file yet.

The connection check, MELVILIA.AIS.App.SedConnector.CheckConnection, takes a server, an owner, a user and a password. Its outcome probably still depends on what sits at EosLogic.OfficeIniPath, or on whatever EosDeloVariables.DeloSrv and DeloDbs held before. On a clean machine that file is missing, so the values typed in may be ignored or the check may fail. I want the arguments to be the source of truth. After a successful check, DeloSrv should equal the given URL and DeloDbs the given owner. I need to look through the connect path for any read of the ini file that still overrides them.

The test should rule out the shortcut of quietly writing an ini first. It calls Hatiko.Init(DeloApiKind.Server) and asserts that the file does not exist. A FakeDeloServer answers the three queries the check sends: the current user (with an empty card list), the document groups (empty), and the added-requisite descriptions (containing NumInKeep). The test then calls the check with "dbo", "user", "pass" and false, expects true, and checks both variables. The meaning of the final false argument is unclear to me, so I pass it without assuming more.